Two local variables in this file have names that hide what they hold. The tree-expansion code uses `stringctr` for the index of the first path part to walk after the desktop shortcut. The report check uses `tc` for the number of images whose report was found. Readers have to trace the code, or lean on comments, to work out their meaning. Please give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the tree-expansion method, `stringctr` starts at zero. When the selected path lies under the desktop folder and the desktop node is found, it is set to the number of parts in the desktop path. The loop over `pathParts` then starts from it. It is never incremented, so "counter" is misleading: it is really a starting index. I am renaming it `firstPartIndex`, which matches the nearby comment about the walk starting at index 3 for a three-part desktop path. In the report-check method, `tc` is incremented once for each item whose entry in `existsMap` is true, and the count is then formatted into `summaryText`. `reportCount` says that directly.

This is purely a rename, kept local to each method. Both variables are locals, so nothing outside the method can reference them. I still need to catch every use inside each method: the assignment, the loop start, the increment and the format call. I also need to update the comment that names `tc`, so it does not go stale, and reflow its wording. I am not changing any logic. The desktop prefix check, the loop bounds, the `TryGetValue` and `present` handling, and the string-table formats all stay exactly as they are. A sibling rename elsewhere, from `vMeasureTargetSummaryList` to `vTargetCompany`, follows the same spirit of naming a variable for what it actually holds.

Since behaviour must not change, the existing tests, or a compile plus a quick manual check, are the real guard. A test worth pinning down is that selecting a path under the desktop still expands from the desktop node at the right part. Another is that a normal drive path still walks from index 0. A third is that the summary count equals the number of items with a found report, leaving out items that are missing from the map.